On Mono, several things in the tool misbehave. Double-clicking a filter row toggles its check box and enables or disables the filter, when it should open Edit Filter. Double-clicking the blank space below the last row should open Add Filter. Edit > Copy should leave the selected lines on the clipboard as plain text. The Line Font row in Options should expand to just its Name and Size. I want these working and covered by UI tests, so that filters are not silently switched on or off and copied text actually reaches other programs.

The filter list opens its dialogs from WndProc when it sees WM_LBUTTONDBLCLK. That branch calls ShowEditFilterDialog when there is a SelectedFilter and ShowAddFilterDialog otherwise. Under Mono the message goes to an inner control instead, and the double-click turns up in FilterCollectionDisplay_MouseDown with e.Clicks equal to 2. The list view then toggles the clicked row's check box, and ItemChecked passes that straight to SetEnable. The obvious fix, cancelling the change in ItemCheck through NewValue, does not work, because Mono ignores a changed NewValue. So I will pull the edit-or-add choice into one helper that both paths can call. On a double-click in MouseDown I will raise a flag that makes ItemChecked leave the filter alone. Then, inside a BeginInvoke, I will set every check box back from its filter's Enabled state, clear the flag, and open the dialog. On Windows the WndProc path still applies. I should still check that MouseDown with two clicks does not open a second dialog there.

The existing copy test only counts the lines that GetSelectedLinesAsString returns. It never looks at the clipboard. The copy code stores UnicodeText with autoConvert set to false, which probably keeps a plain-text reader from finding the data on Mono. I will use the two-argument SetData and make the test choose Edit > Copy and compare Clipboard.GetText with the four lines, each ending in CRLF. The /clipboard reader goes through Clipboard.GetDataObject().GetData, and I will switch it to Clipboard.GetData. A companion test clears the clipboard and expects the "unsupported format" message.

The font converter currently collects every property other than Name and Size and then removes them from the base collection. Under Mono that collection can be read-only, so the removal fails. Building a new PropertyDescriptorCollection from just Name and Size avoids changing the base collection at all. In the options test, the converter for LineFont on OptionsBehaviorProperties, given a Font in Settings.DefaultFontFamily, should report exactly "Name" and "Size" once sorted.

The double-click test has to act the way Mono does. I will fetch ListView's private item_control by reflection. Then I will feed its WndProc the sequence 0x0201, 0x0202, 0x0203, 0x0202: down, up, double-click, up. The button flag is 1 except on the up messages, and y is packed into the high word of lParam with x at 100. Application.DoEvents runs the BeginInvoke, and TestUi.CloseMessageBoxes records the dialog title and closes the dialog.

A double-click three pixels into the first row must give "Edit Filter". Afterwards that row must still be checked and its filter still enabled, which proves the toggle was undone. A double-click twenty pixels below the row's Bottom must give "Add Filter".